The credit payment history code is hard to trust. It produces the right numbers, but the names say the opposite of what the values are. The split sent to the credit account is the capital being paid off, yet it is called "juro". The remainder is the interest, yet it is called "principal", and it sits in a tuple slot named Prestacao. Rows are built from Item4 and Item5, so nobody can check which column gets what. The subcategory names "Imposto de selo" and "Comissão de processamento" are also typed again here as literals, separate from where the payment service creates them. I want this readable and the names kept in one place, with the output exactly as it is now.

Right now the history loop takes the splits whose TransferToAccountId is the facility's account and calls their sum `juro`. It sums the stamp-duty and commission splits by matching literal subcategory names. The rest of `mov.Valor` goes into `principal`. That value lands in the tuple field `Prestacao` and the transfer sum lands in `Juro`. After that, everything reads `Item4` and `Item5`. The debt starts at `dividaAtual` plus the sum of `Item5` and drops by `Item5` on each row. So the transfer amount really is the capital, and the remainder really is the interest. The mistake is only in the names. Anyone who "fixes" the names without following the positions would swap the columns or break the debt running total.

I'll rename so that `capital` is the transfer sum and `juro` is the remainder, and give the tuple named fields (Numero, MovementId, Data, Juro, Capital, Selo, Comissao) used by name everywhere. I'll then check that each CreditPaymentRow argument gets the same value it gets today: the installment stays juro + capital, the fifth argument is the remainder, the sixth is the transfer sum, and the debt still moves by capital. I'm not changing the order of CreditPaymentRow's parameters, because that would spread to every consumer. For the subcategory names I'll point both this lookup and CreditPaymentService's Ensure calls at shared CreditCategories constants. The query and the creation code then cannot drift apart, for example over the accent in "Comissão".

Edge cases stay as they are. Payments whose movement is missing are skipped, but `i + 1` still numbers them, so gaps remain. Splits with a null Subcategory don't match. The rows are still reversed. A test should build a facility with a couple of payments, each with a transfer split, a stamp-duty split and a commission split. It should then assert the juro and capital columns, the installment total and the debt after each payment, newest first.